In the asset-bundle loader's Load method, the local delegate that maps asset names to prefab names has a cryptic abbreviation for a name. This makes the load pipeline harder to read. It should say what the mapping does, and the behaviour should stay exactly the same.

Load takes asset names, and the comment says they are prefab names. It keeps AssetNameRules.PrefabricateName in a local System.Func<string, string> called csn, then passes that to Select before starting LoadAndInstantiateAsset for each result. The delegate is kept in an explicit local because of the C# 5.0 compiler note, so I keep that form and do not pass the method group straight to Select. The only problem is the name: csn says nothing about what the conversion does. I am renaming it to toPrefabName, because the next Select reads more clearly when the name describes the mapping.

This is a purely local rename. The delegate's type and target stay the same, and so does the eager ToArray that starts every request before any is awaited. No other code can refer to this local, so nothing else in this method needs to change. Existing load tests are enough. At most, a test could confirm that the same prefab names are requested as before.